The experience-bar fill math in SelectShieldInfoBox is hard to read because every operand is cast to float, and it no longer matches the style of the similar calculation in ShieldInfoBox. Simplify the expression so both read alike, without changing the bar position or label.

Right now finalValue casts BarValue, card.Exp, needExp and the MaxBarValue minus BarValue span to float one by one before truncating to int for clipOffset. Only one cast matters: the ratio card.Exp / needExp needs floating division, or it truncates to 0 below a full level. Once needExp is cast to float, the division is float. Adding BarValue and multiplying by the span then promote to float anyway. Dropping the other casts gives the same value, as long as BarValue and MaxBarValue are integer or float fields, which I should confirm. I am making the same cleanup to exppx in ShieldInfoBox so the two read alike.

I am keeping the float cast on needExp rather than on card.Exp. Either would work, but keeping it in one place matches the other file. This is not a fix. The needExp == 0 case behaves as before, producing a non-finite ratio, and that needs its own look. A test should pin the comment's example, Exp 50 of needExp 200 with defaults 0 and 300, giving a clipOffset x of 75 and a label of "50/200".